The game's test project does not follow the house style used in the rest of the codebase. Many `if`, `for` and `foreach` statements have single-statement bodies with no braces. A few spots also pack branching into conditional expressions, such as choosing a key to hold or working out a pin's click index, and these are hard to read and hard to step through. Bring the test helpers and scenario tests in line with the style: every controlled body braced, and no branching hidden inside a ternary. The purpose is consistency and easier maintenance. No test behaviour should change.

Several test sources in the Game.Tests namespace use brace-less single-line bodies. In this file they appear in the cursor-trigger helper that moves `m_cursor.m_pos` to the corner of a rectangle trigger, in `Hurry`, which clamps a view's private `m_timer` through reflection, and in the loop that waits for a view by name. They also appear in the text-skipping helper that zeroes the timer when one exists, in the plate rotation loops, in the inventory `AddItem` loops, in the picture-puzzle click sequence, in the trigger-enabled assertions, in the handcuffs loop, and in the gun check of the ending setup. Other files in the same project have the same pattern: the driver's `Frames`, `Until`, `StartAt`-style setup and dispose, and the briefcase, bomb, volume and menu tests. I am treating this as one sweep across the project, not a change to one file.

The mechanical part is wrapping each controlled statement in braces without moving anything. I need to be careful where an `if` sits inside a lambda passed to `d.Until`. The brace must close before `return d.Current().m_name == view;`, so the return still runs on every call and not only when `m_active_trigger` is null.

Two spots are more than bracing. The balance loop calls `d.Hold(balance > 0 ? Keys.Left : Keys.Right)`. I will write that as an if/else that holds Left when `balance > 0` and Right otherwise, which keeps the strict comparison so a balance of exactly zero still holds Right. The pins loop computes `(pin[0] == 'V' ? 0 : 8) + (pin[1] - '0')`. The plainer form starts from the digit and adds 8 when the letter is 'H'. That matches the old code only because every entry in `pins` begins with 'V' or 'H'. The old code treated any non-'V' letter as horizontal, so I check the array before switching the test to 'H', and it holds. I could test `pin[0] != 'V'` to copy the old code exactly, but naming the case that gets the offset reads better and fits the data.

In the sibling files the same rule applies: the bomb test's `c == 'R'` ternary becomes an if/else, `Where` becomes early returns that produce the same strings ("no area", "name/-", "name/view"), and `Answer`'s combined wait condition splits by `pickup` into two `Until` calls with the same 60-frame limit. I could leave short ternaries in place as an exception, but the request is for no branching in expressions, so I would rather convert them all than judge each one.

Edge cases are limited to the ones above: the lambda scope, the zero-balance branch, and the pin letter set. The reflection helpers keep their null checks. `timer != null` still guards `SetValue`, and `Hurry` still only clamps when the timer is above one millisecond.

No new test is needed, because the change is meant to be behaviour-neutral. What pins it down is the existing suite passing unchanged. The BallsPuzzle test must still reach `Left_zoom` and set `Completed` to "1", which confirms the index mapping. The balance test must still finish within its 300-iteration cap. The picture, bowl and toy puzzles must still reach their completed states. If any of these starts failing, a brace has probably swallowed or dropped a statement.